The beep sound is built as an in-memory WAV file, and its four-letter chunk tags ("RIFF", "WAVE", "fmt ", "data") are written straight from UTF-8 string literals. This does not build or resolve cleanly in every configuration that compiles this code. The header bytes should stay exactly as they are.

Beeper fills a MemoryStream through a BinaryWriter. It writes the four chunk tags, the RIFF size (36 plus the data bytes), a 16-byte fmt block for mono 16-bit PCM, then the data length and samples. Each tag is a u8 literal, which is a ReadOnlySpan<byte>. That needs the span overload of BinaryWriter.Write. Some build probably lacks that overload or picks a different one, perhaps a target framework or language version used by another project that compiles this code, such as the test project. When the overload is missing or resolves wrongly, the file breaks.

Calling ToArray on each literal sends it to the long-standing byte[] overload. That overload writes the raw bytes with no length prefix, which is what a WAV header needs. Going through the string overload would be wrong, because it writes a length-prefixed string. Hard-coding byte arrays would also work but reads worse. The four small allocations per beep do not matter. A test should check that the output begins with "RIFF", has "WAVE" and "fmt " at offsets 8 and 12, and that the RIFF size field equals 36 plus the data bytes.